The test page's jobs do not cover two things the library must do. Its grid save writes the grid into the id-counter table instead of the example's user table. No job lets the page run its translation-key gathering. Both paths need to be exercised through the test site so regressions show up.

Today the "gridsave" job calls SaveGridControlsToTable(pnlGrid, "maxid"). That hands the save the name of the id-counter table rather than a real data table. The returned GIdentityValue and any rows written therefore say nothing about how a grid save into an ordinary table behaves. The example's data lives in [User], and the example tests read maxid keyed by tablename='[User]'. So I am pointing the save at "[User]", bracketed exactly as that key expects. Any new row then lands beside the rows the form path creates, and the id comes from the same counter. A test should post the grid and check the new [User] rows. It should also check that the output id matches the counter.

The second gap is translation. PreRender only collects keys when the query has translation=true and DoNoTranslate is false. This page probably leaves DoNoTranslate set, so that path never runs. A "savekeys" job that clears DoNoTranslate lets a request reach it. That path matters now because SHARC_Page's PreRender is changing in the same work. It is moving from a one-slot totalfields array to an empty one, and the datagrid-column branch is being reworked. A test using savekeys with translation=true should check that the gathered keys carry no empty leading entry. It should also check that grid column headers are included.